Every entity class that builds SQL script text for a date column repeats the same inline expression: NULL when the date equals DateTime.MinValue, otherwise the date quoted as yyyy-MM-dd HH:mm:ss. The copies differ a little in spelling and parentheses, and this one appears dozens of times across the insert and update scripts. Maintainers want one shared way of writing a script date, so the format and the unset-date rule live in one place. The script text each property produces must stay exactly the same.

The insert and update script properties of the Active_Number class write GetDate with an inline conditional. When GetDate equals DateTime.MinValue they write NULL, which matches what Create sends. Otherwise they write the value in single quotes, formatted as yyyy-MM-dd HH:mm:ss. The same expression appears in other entity classes for StartDate, EndDate and AddTime. Some copies use System.DateTime.MinValue and some drop the outer parentheses, but they all do the same thing. Nothing is broken today. The problem is that the format string and the MinValue-means-unset rule are copied everywhere, so any later change would have to hit every copy and could easily miss one.

The existing DateTime helpers already live as extensions beside ToEndDate, so I am adding a ToScriptDate extension there. It returns exactly the text the inline copies produce. An extension fits each call site better than a static helper on some base class: GetDate.ToScriptDate() sits inside the long string concatenation as neatly as a property does, and it needs no using changes beyond the namespace these classes already share. I am putting a nullable overload aside, because all these properties are plain DateTime.

The output has to match byte for byte. That covers the quotes, the space between the date and the time, and the 24-hour HH. It also means an unset value still writes the bare word NULL, never a quoted 'NULL'. The format string uses no culture-dependent tokens beyond the colon separators, so it behaves the same as the inline copies it replaces. The other classes with the same pattern get switched in the same pass, and the files not listed still need a search for leftover inline copies. A test should check three cases: MinValue gives NULL, a fixed date gives '2020-01-02 13:04:05', and the Active_Number insert script is unchanged for both kinds of input.